The install wizard cannot add a printer port to the local print spooler. The interop layer can enumerate and delete ports but has no way to create one. The network install needs a Standard TCP/IP port, named from the printer's address, before it can create the printer on it. Rerunning an install should not fail just because that port already exists.

Right now the interop wrapper declares EnumPorts and DeletePort from winspool.drv and offers a helper that lists ports, but nothing that adds one. The install path needs to create a port named portPrefix plus the IP address under the "Standard TCP/IP Port" monitor, and then create the printer on it. So I'm adding a winspool AddPortEx import, which takes a level-1 entry that holds only the port name, and the monitor's name. I'm choosing AddPortEx rather than AddPort because AddPort takes a window handle and may expect to show the monitor's UI. AddPortEx lets the port name be given directly without any dialog.

The public AddPort helper passes null for the server, meaning the local spooler. It returns true on success, and also when GetLastWin32Error reports ERROR_ALREADY_EXISTS (183), so repeated installs don't throw. The struct uses CharSet.Auto to match the other imports. Whether this monitor accepts level 1 through AddPortEx still needs checking on a real spooler. A test should cover a fresh port, an existing port returning true, and a bad monitor name returning false.